The manual-mode ARINC screen should build against the device-interface enums as they are now defined and keep its current defaults. Its code uses enum member names such as `EArincTypeSendEnum.Normal` and `EArincChannelEnum.Channel1`. These are probably not names the enums carry, so the screen either fails to compile or drifts from the enum definitions.

The wanted result:
- The screen refers to send type, output channel and destination source only by names the enums define.
- It still preselects the same destination, the first output channel and common (non-cyclic) sending.
- The cyclic switch still maps on to Cyclic and off to Common.

Right now the manual-mode view model does four things with these enums. It fills the destination and output combo boxes and preselects `ESourceIDEnum.UPA` and `EArincChannelEnum.Channel1`. It pushes those same values through `Update` before `Init` subscribes, so the initial choice is not bubbled as an operator change. It starts `CyclicSending` at `EArincTypeSendEnum.Normal`. In `Init` it maps the switch to Cyclic or Normal, and `Hanlde(SendTypeChangedEvent)` refreshes the slider only when the incoming type is Normal.

The comment in `Init` already says "on is Cyclic, off is Common", so the code and its own description disagree. The enums are being redefined so that each carries every name the tool's files use, with aliases for the same value. Other screens now say `Period`/`Once`, `ARINC_Out1` or `Ch1` for what used to be `Cyclic`/`Single` and `Channel1`. This file's names have to be among the names the enums actually carry.

I keep the structure exactly as it is: the preselection, the early `Update` calls, the switch mapping and the `Hanlde` filter. Only the member names change. `Channel1` becomes `Arinc1` and `Normal` becomes `Common`, matching the comment. The destination default becomes `NorthRoute`.

I could fall back to numeric casts or to another file's spelling, such as `ARINC_Out1`. I won't: the enums are deliberately built so each file keeps its own vocabulary, and a raw number would hide the meaning. Still, I need to check in the enum definitions that:
- `Arinc1` is the same value as the first channel;
- `Common` is the non-cyclic type that `Hanlde` is meant to react to;
- `NorthRoute` is the destination this screen should default to. Other screens still use `UPA` for their own sources, so I must not assume `NorthRoute` and `UPA` are interchangeable without looking.

One edge case matters. Because aliases share values, the combo box items are probably built one per value from `GetEnumKeyValue`. The `FirstOrDefault` lookups compare by value, so an alias name still finds the right item. Casting `Tag` back to the enum is also unaffected by which name is used.

A test should pin down several things:
- The destination and output selections after construction.
- That `CyclicSending` starts in the off state.
- That toggling the switch bubbles a `CommonSendingTypeChangeEvent` carrying Cyclic when on and Common when off.
- That `Hanlde` updates the slider for Common and leaves it alone for other send types.